The client visit page's code-behind is full of leftover noise. It allocates objects and then throws them away on the next line. It reads values out of Session that nothing ever uses, and it splits the data query into an array that is never looked at. Sibling pages in the sales inquiry and quotation area have the same habits. This makes the code harder to read and review, and it produces compiler warnings about unused locals. I want the page tidied so it does exactly what it does today, with none of the dead allocations or unused variables.

At the moment the page load handler creates an empty listNew and casts Session["SalesInquiryModelItem"] into list1, but neither list is read afterwards. When Session["SalesInquiryModel"] is present, the handler builds a fresh Web_SalesInquiryModel only to overwrite it at once with the cast from Session. The same two-step pattern repeats in several places. A DataSet is declared and then assigned on a separate line. DataTables called Serie, SalesExec and PurpVisit are each created empty and then replaced by a DefaultView.ToTable projection. CVHeader is set to null and then assigned the concatenated header string. DataQuery.Split(';') fills a values array that no code reads. In the customer-check handler, DTSALESEXECUTIVE is pulled from Session into SalesExecDT and then ignored.

None of this is a functional bug. It is dead code and allocation churn. The throwaway objects are discarded immediately, the unused locals trigger warnings, and a reader has to stop and work out whether values, list1 or the local SalesExecDT matter somewhere further down. They don't.

The fix is to fold each declare-then-assign pair into a single initialized declaration and to delete the locals that are never read. I'm choosing to do only this and not to restructure further, for example by pulling the shared customer and sales-executive binding into a helper. The other Web_LoggedInPage pages repeat the same shape, and a bigger refactor would carry behavioural risk that a cleanup like this shouldn't take on. The goal is a change that is obviously behaviour-preserving when read line by line.

There are a few edge cases to check. The casts from Session have to stay exactly as they are. Each unchecked cast in the page-load path still sits inside its existing null check. The (DataTable)Session["DTCUSTOMER"] ?? new DataTable() fallback in the customer handler stays untouched. Removing the unused Session reads doesn't change what is stored in Session, because reads have no side effects, and Session["DTSALESEXECUTIVE"] is still written during load. DataQuery itself is still read and passed along as before; only the Split result goes away. The header string that goes into CVHeader keeps the same field order and the same "##--##" separators.

The same cleanup applies to the sibling pages. The sales inquiry header page has the same throwaway model and item list, a bare query.Split(';') whose result is discarded, a two-step header string, and an unused dtslexe. The sales quotation header page has the same pattern plus an unused customer string. There is one thing I need to look at on that page: the unused customer string is read from dtCustomer.Rows[0], and the lines right after it read FinFromDt and FinToDt from that same row. So removing it shouldn't change what happens when the customer table comes back empty. The sales inquiry detail page has throwaway item instances and an unused split array too. Further pages probably share these patterns and should get the same treatment.

Since behaviour shouldn't change, a test should check that it is identical before and after. Loading the client visit page with and without Session["SalesInquiryModel"] should populate the same fields and the same series, sales executive and purpose-of-visit dropdowns, each with its blank entry. The customer check should fill in the same customer details. The saved header string should stay byte-for-byte the same. The build should also show fewer unused-variable warnings.